The shared helper class used throughout the OData provider and related components exposes its most common routines under short, meaningless names. Anyone reading the request-building, metadata-parsing or Exchange code has to jump into the helper class to learn that one call reads a boolean setting with a fallback, another reads an integer, another escapes a URL fragment, and another formats a string. That slows review and hides mistakes. The helpers should carry names that say what they do, with every caller updated and no change in behaviour, defaults or output.

In this file, almost every setting is read through the helper class AL. Calls like AL.tH(dfv.nU("allowresourceurl"), false) probably parse a boolean with a fallback. AL.tm(dfv.nU("verbosity"), 1) reads an integer with a fallback. AL.ff wraps the entity set, $select, $filter, $orderby, $skip, $top and $expand values as they are appended to the query, so it is presumably URL escaping. In the other files, AL.mb builds the Exchange XML fragments from "{0}" templates, which makes it a format call. AL.tN supplies "Shallow" when traversal is empty, so it is a default-if-empty. None of this shows at the call sites. The names are unclear, and the only way to tell is to open the helper itself.

The fix is a rename of those five helpers to ParseBool, ParseInt, EscapeUrl, Format and DefaultIfEmpty, with every call site updated. I prefer a straight rename to forwarding wrappers under the new names. Wrappers would leave two names for the same thing, and the old ones would keep spreading. With a plain rename, the compiler reports every caller I miss. I also don't want to swap in bool.Parse or int.Parse at the call sites. The helpers carry fallback semantics for empty or null input, and the call sites depend on that. For example, AL.fM guards around useidurl and continueonerror decide whether the parse happens at all.

The main risk is a behaviour change, so the arguments stay exactly as they are. Several defaults are true, not false: appendAcceptHeader in AddAcceptHeader, sortcolumns in the metadata reader, and supportsorderby on column extra info. Those must keep their true fallback. The maxselectlength fallback of 1000 and the verbosity fallback of 1 must also stay. The select check is a strict less-than, so a select string at or above the limit is still left out of the query. In D, the verbosity is parsed twice, once for the comparison against level and once for the log call. Both calls keep the same default. The nested call that removes spaces with AL.Oy before escaping $select, $skip and $top keeps its order. Escaping happens after spaces are stripped.

Other members of AL, such as fM, Oy and QK, keep their current names in this pass. Renaming everything at once would make the change harder to review. They can follow later.

Beyond this file, the same renames reach the apply/filter builder, the Exchange request code and the EDM metadata reader. The groupby-with-aggregate path escapes only the aggregate part and not GroupBy, and the rename should not touch that. Further files use these helpers too, so I still need to search the whole project for tH, tm, ff, mb and tN. Any reflection or string-based lookup of those names would not be caught by the compiler, so that also needs a look.

Because this is meant to be a pure rename, the test should pin down unchanged output. The generated query URL for a read with select, filter, orderby, skip, top and expand should match byte for byte. The select-length cutoff should still drop a long select. An unset appendAcceptHeader should still add the accept header. An unset sortcolumns should still sort. Exchange folder XML and the impersonation header should render identically. A missing traversal should still yield "Shallow".